The display-cap constant on AppData is misspelled as DisplayResulMaxNumber, missing the "t" in "Result". The name should be spelled correctly so it reads clearly, is easy to search for, and matches the surrounding naming. Nothing about how it behaves should change.

AppData declares a public constant set to 99. It caps the counts shown for a single stage. GetStageMagicTotal and GetStageMissTotal take a stage's best Magic or Miss value, or InitialStageScoreValue when there is no record, and clamp it with Math.Min against this cap. That is why a stage with no record shows 99 instead of 100. The constant's name drops a letter, which makes it hard to find and easy to mistype. I want to rename it outright rather than keep an alias with the old spelling, because the name is a compile-time identifier: the compiler catches every stale reference and the value stays the same.

Both call sites here need the new name, and the declaration in AppData needs renaming as well. Other files probably reference the old identifier too, so I'll search the project for "DisplayResul" to catch every use. A successful build is the main check, since the rename is purely a name change. A small test could still pin that a stage with no record reports 99 for both magic and miss totals.